Across the UI test suite, every check that a toast or prompt appears is spelled out the same long way: run the session until the screen text contains some message. This pattern is repeated dozens of times in the competition, shop, share, achievement, launch, replay and game tests. It is noisy, easy to mistype, and hides what each assertion is really about. The session helper should offer a short, readable way to assert that a message eventually shows on screen. Every test that waits for on-screen text should use it, with behaviour unchanged.

Today each test that waits for feedback text writes `session.RunUntil(() => session.Screen().Contains("..."))` inside `Assert.True`. In this file that happens four times, for the sign-up success, not-enough-gold failure, empty schedule notice and reward-claimed toast. The same shape shows up in many other test classes. The lambda is pure boilerplate, and only the string differs between uses.

I'll add a `Shows(string)` helper on the test session. It runs the session until `Screen()` contains the text and returns the bool, so callers still wrap it in `Assert.True` and failures still read the same. I keep it as a bool-returning wait, not an asserting method. That matches how `RunUntil` is already used throughout, and it lets the assertion stay visible at the call site. I'm not touching the checks that read `Screen()` once without waiting, such as `Assert.Contains("点击过快，请稍候", session.Screen())`. Those deliberately check the text at that exact moment and must not start waiting. Waits that combine several conditions, like the one on `Find(Item + "0")` and `TextMyStatus`, also stay on `RunUntil`.

The rest is mechanical but wide. Every file with the pattern switches to `Shows`, including launch, room, replay, achievement, shop and share tests. While I'm in the launch tests, `SysConfig`, `Login` and `Empty` can reuse the `Ok` prefix from `CompetitionTests` through a static import instead of repeating the success envelope by hand. `Ok` has to be a const for those constant expressions to compile. Concatenated with the rest of each string, it has to produce the same JSON as before. One replay test file ends up not needing `UnityEngine` directly, so I'll drop that using if nothing else there needs it.

No new behaviour is being tested, so the proof is that the existing suite passes unchanged. Each converted assertion must still pass when its message appears and fail, rather than hang, when it never does. That relies on `Shows` keeping whatever limit `RunUntil` already applies.